The HART write command enum names its members like ChangeConfiguration34. Some of these commands, such as 35, 40, 44 and 47, do not change a configuration, so the names mislead readers and callers. Rename the members by command number, for example Command34, so every name is accurate.

Right now the factory switches on HartWriteCommand and maps ChangeConfiguration34, 35, 40, 44 and 47 to the matching HartCommandNNCommunication classes. Any value without a case, such as 6, 42 or 43 per the comment, falls through to the default and throws. The prefix "ChangeConfiguration" implies every write command changes configuration, which is not true of all of them. That misleads people who pick a value. Naming each member after its HART command number, Command34 and so on, matches how the communication classes are already named. It is neutral about what each command does.

I could keep the old names as obsolete aliases. But this enum is probably internal to the solution, so a straight rename is cleaner. The enum definition itself has to change, and so does every other reference. That probably includes the other factories, UI bindings and any serialized or persisted names, which need a look because a string-based store would stop matching. The mapping behavior must not change. A test should assert that each renamed value produces the same communication type as before, and that values without a case still throw.